The operator windows in the administration views (CriarOperador and Detalhes) no longer compile because the name Operador no longer clearly means the operator entity in that namespace. The project needs to build again so these windows keep working and the operator service can be tested.

CriarOperador and Detalhes sit in BRAVITRA.Views.Administracao and refer to the entity by its bare name, Operador, which is resolved through the BRAVITRA.Entities using directive. Something named Operador now probably exists closer in scope, perhaps a namespace or type under the views, which still needs a look. Names from enclosing namespaces win over using directives, so the bare name picks that other symbol. I could rename the clashing symbol or add a using alias. Writing Entities.Operador is smaller and clearer: because we are inside BRAVITRA, it resolves through the enclosing namespace straight to BRAVITRA.Entities.Operador. It has to change everywhere the name appears: the _operador field, the CriarOperador constructor parameter and the new Entities.Operador() in its else branch, and in Detalhes the constructor and PreencherDetalhePessoa. I'll also drop the MahApps.Metro.Controls.Dialogs using, which these windows appear not to need. That still has to be confirmed by the build.

Nothing about behaviour should change. A test should go through OperadorService. It should save two operators, load one by CPF and edit it with its own Id the way CriarOperador does, then remove it. It should also check that Remover or Editar on a missing Id throws, with the message "Erro ao Remover: Cadastro não encontrado." for removal.